The state dump reports a "selected:" line whenever the event system still points at a selected object, even if that object or one of its parents has been deactivated. Such stale selections mislead anyone reading the dump. The dump should name a selected object only when it is actually active in the scene.

The dump builder appends "selected: " plus the name of EventSystem.current.currentSelectedGameObject whenever the current event system exists and that reference is non-null. Unity does not necessarily clear the selection when the selected object, or a parent, is deactivated. A menu that has been hidden can therefore leave its button reported as selected, and the output stops matching what is on screen. The nearby text dump already filters on t.enabled, so skipping inactive things fits the existing pattern.

I'll read the selection once into a local, null when there is no event system, and require selected.activeInHierarchy before printing. I use activeInHierarchy rather than activeSelf because a hidden parent is the usual case. The Unity null comparison still covers destroyed objects. A test should check that deactivating a selected object's parent drops the line, and that an active selection still prints its name.